Fields and helper methods in the fragment classes, such as the favourite editor, rely on C#'s implicit private access. Other parts of the codebase may spell the modifier out. The style is mixed, so readers have to remember the default, and analyzers that require explicit accessibility flag these members. We want every such member in the fragments to state its access explicitly, with no change in behaviour.

In NewEditFavoriteFragment the members _favorite, _favoriteListAdapter, _progressBar, OnRowClicked, Save and ShowMessage have no access modifier, so they are private by default. The public overrides next to them do carry modifiers, so the class mixes explicit and implicit access. The same pattern shows up in AddCardFragment, AccountFragment, AboutFragment, ConfirmBookingFragment and PromoCodesFragment. I'm treating this as one sweep across the fragments rather than a fix in a single file.

The fix is to write "private" in front of each of these members. The alternative of loosening access would change the API surface, and nothing calls these members from outside their class. I'm keeping readonly where it already is, and I'm not moving fields, renaming them or touching comments, so the change stays a pure style pass. Making the default explicit changes no semantics, since class members in C# are already private. There is no behaviour to test; a clean build is enough. An editorconfig or analyzer rule could keep the style from drifting again, but that probably belongs in a separate change.